The test scene builders are duplicated. The static Scenes helpers make rails, junctions and locomotives. The piece builders used by the level tests carry their own copies of the same object-and-child, highlight-plane and rail-at-height code. They patch a rail's height after Scenes builds it, and they have no way to build a train-like object that uses a different movement or wheel script or a different box and wheel spacing. Each test class also keeps its own wait, sound-count and exception helpers. One shared set of builders is wanted, so new pieces such as cars can be laid out without copying code again.

Right now Scenes.Child is private and assumes a parent. It sets transform.parent from parent.transform and then the world position. The Pieces class has its own Obj helper that takes an optional parent and tag, and its own Plane helper that adds a hilight_plane child with a Renderer and a HighlightPlane whose click_clip is loaded from Audio/click. Scenes' junction builder does the same three steps inline. Scenes.Rail always puts the rail at y 0, so Pieces.Rail builds it and then moves it to the wanted height. Locomotive hard-codes TrainMovement, TrainWheelsMove, a 2.5 by 6 by 3 box and wheels 2 units either side of the centre.

I want one version of each builder in Scenes that the test files can reach. Child becomes public. The parent may be null, so I use parent?.transform. That fits because the usual reason for setting a null parent is to leave the object at the root. Child also takes an optional tag. With that, Obj has nothing left to do, and Pieces can call Child(null, ...) for curves, crossings, ramps and traffic lights. The highlight plane moves into a public Highlight(parent) that returns the HighlightPlane, so callers that set more fields on it can still do so. The junction builder uses it too.

Rail gets a trailing y parameter that defaults to 0. Existing calls keep building at ground level, and Pieces.Rail passes y straight in instead of fixing the position afterwards. I put it last rather than next to x so that no call site has to change its argument order.

For the locomotive I add a generic Locomotive<T, W> with constraints T : TrainMovement and W : TrainWheelsMove. It takes the box size and the wheel offset. The old Locomotive becomes a one-line call to it with TrainMovement, TrainWheelsMove, the same 2.5, 6, 3 size and 2 as the offset, so current tests get the same object. I could have added a Type parameter or a callback instead, but generics keep the return type exact. A car test can then read its own fields without casting, and AddComponent<T> still brings the Rigidbody, which I turn off gravity on. The Player tag and the trainpoint tags now go through Child's tag argument. The wheel positions become -wheel and wheel on local y, and with the 2 the plain Locomotive passes that gives the same -2 and 2 as before.

The tests also need to change. The Until, Clean/NoExceptions, Count and Row helpers move into a shared place: Row goes into Pieces, and the others probably go into a Game class that both test classes import statically. Row grows station and skip parameters, so LevelTests.Line can use it, and its skip list becomes floats to match. The two Until copies differed: one had a 15 s default and one had 40. Calls that relied on the 15 s default now pass 15 explicitly. I still need to check that the shared default suits the other callers.

A test should check that the plain Locomotive keeps its tag, its box size and wheels at local y of -2 and 2. It should check that a rail built at a given y sits at that y without any later fix-up, and that Child with a null parent leaves the object at the root with the given tag. The existing level tests should still pass unchanged as regression coverage.